Two problems in the endless run. When a level is already built, the player does not start moving as expected; the run should simply go on without a start level being made. Also, power-ups spawn well past the level they belong to instead of just after its start.

In Start, the start level is instantiated only when levelBuild is false. The line that gives the first child's Renderer the boxShinningMaterial runs outside that check, though. So with levelBuild true, currentLevel is probably never assigned here, and GetChild on it would throw. That would end Start early, and the run would not go on. The fix is to move the material assignment inside the branch that creates the start level. Only that level needs the shining box. I prefer this to adding a null check, because the material belongs to the start level and nothing else.

When Update spawns a power-up, its x is nextLevel's x plus levelEnd plus 2. That puts it a whole level length further on, not just past the level's start. I want it at nextLevel's x plus 2. Its lane y stays at 1.5, 2.5 or 3.5. The test should check that the power-up's x equals the x of a Gate or Stairs clone plus 2. It should also load the scene with levelBuild true, check that no StartLevel clone appears, and check that the player's x after 60 frames lies between 9 and 11.